In ShotHolder, the methods that run after deserialization and before serialization copy the shotResults field into a throwaway local array just to loop over it. This adds noise to simple code. I want these loops to read cleanly, iterating the field directly, with no change in behavior.

Both hooks end by walking every ShotResult and forwarding the matching call. PostDeserialize restores the target, ammo item and shooter, then calls PostDeserialize on each result. The pre-serialize side computes serializedAmmoId and shooterId, then calls PreSerialize on each result. Each loop first copies shotResults into a local named array and iterates that. Nothing in the loops changes shotResults, so the local serves no purpose. I'll drop it in both places and iterate shotResults directly. The rest of each method stays as it is.

The one thing to think about is whether the copy mattered. Iterating a snapshot does not differ from iterating the field even if a result's PreSerialize or PostDeserialize reassigns shotResults on this holder, because foreach evaluates shotResults once and iterates that array. So there is nothing in those methods that I need to check. A null array throws in either form, so that case does not change. A good test is a serialize and deserialize round trip that checks every result's hook still runs, in the same order.